The operations dashboard tests only exercise the individual panels, each created in code and added to a bare page. Nothing checks that the dashboard page itself, opened from its real markup with its master page and all its user controls, actually renders for a logged-in global administrator. A broken control reference, a master page problem or a template lookup that reports "No active template found" even though an enabled template exists would all go unnoticed. I want a test that opens the real dashboard page as the site hosts it and confirms it renders properly when templates are configured.

Today the dashboard test class builds each panel by hand. A helper instantiates the panel, fills in its fields with default instances through reflection and adds it to a Page. That tests the panels' logic but never the markup. The .aspx, the UMSDashboard.Master and the user controls under _cs/UMSDashBoard are never compiled or wired together, so the page could fail to open and every test would still pass. The class comment only lists the panels, which is accurate for what exists now.

To cover the page, I want to compile it the way ASP.NET does. I would use BuildManager.CreateInstanceFromVirtualPath on ~/Public/UMSDashboard.aspx and run ProcessRequest against a real HttpContext. That needs a hosted environment. The search tests probably already have what I need: a MarkupSite that copies named markup files into a site and hosts a MarshalByRefObject in it, a LoggedInRequest that starts a request for a path and captures output, and an AsyncPageEvent runner. I would reuse those rather than build a second hosting mechanism. The page pulls in the master and ten .ascx controls (Failsafe, MissingUNILogin, the micro charts, UserCountInfoPanel, LastRunDetails), so the file list passed to MarkupSite has to name all of them. Otherwise compilation fails on a missing register.

The hosted object runs in another AppDomain, so it can't see the test's statics. It has to set Global_asax.userManagement with StudentsServer pointing at the test database file, give WebSiteSettings a single default WebSettings, and create objEventLog. Then it puts UserVariables with GlobalAdmin true into the session before processing, because the dashboard is for administrators. It also has to flush the response before reading the output, or the buffered HTML never reaches the writer. The database path goes in as a string, since only serialisable values cross the boundary.

For data, I would insert two ConfigurationTable rows, template 1 "Students" and template 2 "Employees", and mark only template 1 as enabled in RunTemplatesSettings. Then I add students under both template numbers. That way the template-dependent panels have something real to find, and the disabled second template checks that the page still copes when not every template is enabled.

The test should check that the output contains the "UMS Dashboard" title, which proves the master and page rendered. It should also check that the output does not contain "No active template found", which proves the enabled template was picked up. I would also update the class comment to say the page is opened from its markup, and keep the test in the Global_asax collection, since it touches those statics.